The two routines that read embedded SQL script resources line by line store each line in a variable called `temp`, which is also needlessly initialised to `String.Empty`. The name says nothing about what the variable holds. Clean these loops up so the intent is obvious to readers, with no change in behaviour.

Both routines open a manifest resource stream through `Assembly.GetExecutingAssembly()`, wrap it in a `StreamReader`, and loop on `ReadLine()` until it returns null. The first loop runs each line as `cmdSqlite.CommandText` through `ExecuteNonQuery`. The second loop adds each line to `iniSql` and, if anything was collected, runs the whole batch. In both, the loop variable is named `temp` and set to `String.Empty`. That value is never read, because the loop condition assigns the variable before it is used.

I'll rename it to `line` and declare it without an initialiser. The compiler still treats it as definitely assigned, since the assignment happens in the `while` condition. I'm leaving the reader and disposal code as it is: wrapping the readers in `using` would change exception-path behaviour, and that belongs in a separate change. Nothing outside these two local scopes refers to the variable. No new test is needed. Any existing test that checks the schema and default data get created should still pass unchanged.